Two geometry helpers give wrong answers. The routine that measures how much two faces overlap in elevation reports too much when one face's vertical span lies entirely inside the other's. It should return the shorter span, not something longer. The routine that decides whether a closed outline of curves runs counter-clockwise misjudges concave outlines. It also treats arcs as straight chords, so outlines with bulging arcs can get the wrong orientation. Both results feed later geometry decisions, so they need to be correct for nested spans, concave loops and arc edges.

The overlap helper takes the min and max elevation of each face. It picks the face that starts lower and returns that face's top minus the other face's bottom, clamped at zero. That is fine when the spans partly overlap, such as [0,3] and [2,5] giving 1. It fails when the lower-starting span also ends higher. For [0,10] and [2,5] it returns 8 instead of 3. The real overlap is the lower of the two tops minus the higher of the two bottoms. I keep the existing branch on which bottom is higher and only replace the top term in each branch with Math.Min of the two maxima. The clamp stays in place. That keeps the change small and leaves disjoint spans still returning 0.

IsAntiClockWise takes each curve's start point and lets every consecutive wrapped triple vote by the sign of its cross product. Ties count as counter-clockwise. A majority vote of turns is not orientation. A concave polygon can have more right turns than left turns and still be counter-clockwise. Using only start points also flattens arcs, so a half-circle edge contributes nothing. I replace the vote with the shoelace signed area, which is exact for any simple polygon. I keep the existing rule that area below zero means clockwise and anything else, including zero, means counter-clockwise.

To keep arcs, I build the point list by tessellating each curve and dropping its last point, since that point is the next curve's start. This assumes the loop is closed and ordered head to tail, which the old code assumed as well. Tessellate always returns at least two points, so Take(Count - 1) never yields an empty sequence. Only X and Y are used, so the test is in plan view as before. I still need to check how callers build the curve lists. If any pass an unclosed or reversed sequence, the result could differ from before.

Tests should cover these cases. Overlap should give 1 for [0,3] and [2,5], 0 for [0,1] and [2,5], and 3 for the nested pair [0,10] and [2,5] in either argument order. For orientation, a counter-clockwise concave L or comb shape should return true and its reverse false. A loop made of a chord and an arc whose bulge sets the winding should come out right.